On a fresh install, the Allegro API host setting is seeded empty. Anything that relies on it, probably offer and line-item lookups during order import, has no base address until someone fills it in by hand. New databases should come with a working default.

The seeding routine calls AddIfNotExist for each Allegro setting. AllegroBaseUrl and AllegroUrl already default to the public Allegro API address, while AllegroApiHostToken points at the auth endpoint. AllegroApiHost is the odd one out: it is seeded as an empty string. Code that builds requests from that setting probably ends up with a relative or invalid address. I will seed it with the same API address that AllegroBaseUrl and AllegroUrl use, so behaviour matches the neighbouring settings. Because AddIfNotExist only inserts missing entries, existing databases that already hold an empty value keep it. Those may need a manual fix or a migration, which still needs a look.

The Ecommerce tests override the Allegro settings to point at the fake shop. They need AllegroApiHost added to that override, or they would reach the real host. The order-import test should then carry real line items whose offers map to materials, plus a delivery cost. That pins down that lookups through this host actually run.